When a player interacts with a block and a new door instance gets created on the spot, it is written straight into the tracker's dictionary. Any bookkeeping the tracker ought to do when a door appears gets skipped. Every new door should be registered in the same consistent way, whatever path creates it.

Right now the interaction handler builds a DoorInstance, with the player's ActiveColony when there is one and with null otherwise. It then assigns the instance into tracker.Doors at hit.BlockHit and adds it to the chunk's entity collection. Writing to the dictionary directly means the tracker cannot react to a new door. Any index, per-colony grouping or notification it keeps will probably drift out of sync with the dictionary. I want a single registration method on the tracker that both branches call, so the logic lives in one place and is not copied into every caller.

The chunk entity add stays as it is for now. Whether the tracker should own that too is a separate question. Other places that write to tracker.Doors directly still need a look, so they can be moved over the same way. A test should create a door both with and without an active colony and check that the tracker holds it at hit.BlockHit. It should also check that whatever extra state the registration method keeps is updated.